In TridentDeep, a winning spin is supposed to open Poseidon's tile mini-game. Today the client does not keep the server's description of that game from the spin result, so the tiles cannot show the server's levels, prizes, reveal order or final payout. The game should be driven by what the server sent.

The spin-result parser in SlotsMachineDB reads attributes off resultNode into V_NowMission and scatter state, but it ignores a "poseidon" attribute. PoseidonMiniGame_pre needs the levels, prizes, starting picks, reveal order, and the final picks, multiplier and coins from the server. The field is underscore-separated: the levels are "threshold-mult-picks" joined by commas, and the order is comma-joined as well. I'll split it on '_' into V_NowMission.AllPoseidonMiniGame and leave the comma parts for the mini-game to split. I only assign when the attribute is present. That way a spin without it doesn't wipe the data before the game has been played, which matters because the data has to stay until the tiles close.

The tile view also needs fixes. It unlocks taps in the wrong place, before a level-up effect ends; SetTextLate should unlock them instead. It also has to zero V_LastWin before CanSpin, because that win was already counted when the spin ended. A test should check the seven-part array, the server-paid coins, the level labels, the multiplier climbing on picks, and a single payout on close.